The tutorial tests have no coverage for a lesson chapter that hands out a one-time reward. Every chapter the fixture builds is just two timed waits, so nothing checks that the reward is requested from the server, recorded as taken, and not requested again when a later lesson offers the same reward. I want a test where lessons with such a reward play through in the lobby. The server should be asked exactly once, the world should record the reward as taken, and both lessons should still finish. This matters because a duplicate request or a stalled chapter would break onboarding for real players.

Today `TutorialFixture.Chapter` is a static helper that builds an `M2TutorialChapter` prefab with two `WaitSection`s chained through `NextTutorialSections`, each waiting 0.2 seconds. That is enough to drive lessons from start to finish, but it never reaches the code path where a chapter gives a one-time reward. `Player` sets up the zone, the finished tutorial IDs and the finished guides, but it never gives the world a set of taken one-time rewards. A reward section that reads or writes that set would probably trip over it.

I want the fixture to switch rewards on per test without creating a second chapter builder. The simplest way is a protected `ChapterReward` string field. When it is set, the first section of every chapter is an `M2GiveOneTimeRewardSection` carrying that ID, and the second section stays a `WaitSection`. Because `Chapter` now reads an instance field, it can no longer be static. I'll keep the chaining loop as it is and only branch on which section type to create and which property to fill in. Since the variable is now typed as `TutorialSection`, the wait time has to be set through a cast.

The reward section probably shows a loading indicator while it waits for the server. The fixture therefore needs a `M1LoadingUIPanel` with its light and heavy loading objects, registered through `FF.UIOpener.SetOpenUIService` using an `M1OpenUIService` whose other dependencies are null. I still need to check that nothing else in the tutorial flow touches those null slots. If something does, the tests will show it quickly. In `Player` I'll also set `ReplaceWorldHeroOTRTaken` to an empty set, so every test starts with no rewards taken and not with a missing component.

Adding the loading panel and open-UI service to every test may change how the existing starter test behaves. Right now that test asserts that `Done()` equals exactly `TUT_001_A` immediately after `EnterLobby`. What it really means to check is that `TUT_001_A` is marked at the starter's Start, before any lesson plays. I'll assert that with `W.IsTutoDone`, which is less fragile if other state settles in the same frame. Its later assertions on the full done list stay the same.

The new test sets `ChapterReward` to "OTR_TUTO" and creates a player in zone 2 who has already done Opening, TUT_001_A and TUT_011. It then enters the lobby and lets frames run until two lessons finish. It should pin down three things. First, the finished lessons are TUT_027 then TUT_026. Second, `oneTimeReward/takeReward` is called exactly once, with the body `{"otrID":"OTR_TUTO"}`. Third, `W.IsOneTimeRewardTaken("OTR_TUTO")` is true afterwards. Every chapter carries the same reward, so the single call shows that the second lesson saw the reward as already taken and moved on without asking again.

One edge case is a reward section that never completes, for example when the server stub doesn't answer or the loading UI blocks. In that case the lessons would never finish, which is why the first assertion is a bounded `Frames` wait with a clear message, rather than a fixed frame count.